The form recall workflow uses status and notification values that the rest of the app does not expect. While a recall is running, the recall action may not see it as in progress, so a second recall could be started. Recall failures are also raised and cleared under a different transaction type from the rest of the app. The recall manager should report a running, successful or failed recall, and raise and clear its error, using the names the rest of the app uses.

Right now RequestRecallAsync sets Status to RecallStatus.Sending, then to Approved or Error, and the method always ends at Idle. It raises and clears errors under FormTransactionType.SubmitRecall, and Dispose clears the same type. The recall action is moving to treat RecallStatus.Recalling as the in-progress state, and its comment rule is moving to the Never value. So the manager has to set Recalling, not Sending, or an ongoing recall will not block a second one. The recall enums and notification types are probably being renamed together, so Approved becomes Success and SubmitRecall becomes FailedToRecall.

The pairing of calls matters most. The NotifyErrorResolved at the start of a run, the NotifyError on failure (with its retry delegate that calls RequestRecallAsync again with the same properties), and the NotifyErrorResolved in Dispose must all use the same transaction type. If one is missed, an error notification could stay up forever. I will switch all three to FailedToRecall. RunSynchronisationAsync seems to take a cancellation token now. Nothing here has a token to pass, so I will pass CancellationToken.None and not add a parameter. The comments still say Sending and Approved, so they need a look.

A test should check that Status is Recalling while the gateway call is pending and that the recall action refuses a second recall then. After a failed or null response, Status should be Error, then Idle, with a FailedToRecall notification. Running the retry should clear it. Disposing should also clear it.